Requests that go wrong in the routing layer need a clear, tested outcome. If a service operation fails, the caller should get a 500 and the configured error handler should hear about it exactly once. If a route's own handler fails, the caller should also get a 500. A URL that matches no route should get a 404. Separately, an OPTIONS request to a service should return its description even when the service is registered with a plain configuration rather than the extended one. Today none of this is covered by tests, so a regression could go unnoticed.

The existing routing tests only check which handler type comes back for a URL and verb: operation, schema, or sample handlers for suffixes like .XSD and .SAMPLE. Nothing runs a request through the central `Handlers.RouteHandler` to see what status code the response ends with. Nothing checks what `ErrorHandler` on the configuration receives. The description handler is only exercised indirectly. So three failure paths have no recorded behaviour: the service-side failure, the failing route handler, and the missing route. The same goes for a description built from a bare `Configuration`. Whether the current code already does the right thing in each case still needs checking when these tests run.

To cause a realistic service-side failure, I want a small service, `CfgFailService`, whose `bag` operation returns a `Dictionary<string, string>`. Asking for `bag.XSD` probably fails when the schema is built, because dictionaries usually don't serialize to XML schema. That gives an error from inside the framework rather than a staged throw. For the route-level failure, I register a route whose handler throws `InvalidOperationException` from `GetHttpHandler`. The unknown URL is simply `cfgfail/none`. I use a real `HttpContext` built on `SimpleWorkerRequest` and read the final `StatusCode`. A mocked context would not show what `ProcessRequest` actually writes.

For the test I expect 500 for `cfgfail/bag.XSD` with exactly one collected exception. I expect 500 for `cfgfail/broken` and 404 for `cfgfail/none`. I check the single error right after the first call. That way I know the operation failure reached the handler once, and I don't depend on whether the route-level failure also reports through it. The `cfgfail` prefix keeps these routes separate from the `cfgon` ones that other tests register in the shared `RouteUtility.Routes`.

The description test builds a plain `Configuration` and adds only an XML formatter. It runs `DescriptionHttpHandler` for an OPTIONS request on `cfgon`. It expects status 200 and output containing `<BaseUri>/cfgon/items/{id}</BaseUri>`. This shows that the description does not rely on settings only the factory-made configuration carries. It assumes `CfgOnService` is already registered by the surrounding tests, so the route data for `cfgon` resolves; I should confirm that ordering holds. A small `Context` helper with an optional output writer keeps the setup short.